The time selector fails when its SelectedTime dependency property is registered, because the default value does not match the TimeSpan type. Even when it loads, a custom template that lacks the hours, minutes or AM/PM lists goes unreported. Both problems should be fixed.

SelectedTimeProperty is registered as a TimeSpan with a PropertyMetadata default of null. A value type cannot take null, so the dependency property system probably rejects this when the static field initializes, and the control becomes unusable. TimeSpan.Zero is the natural neutral default. I prefer it to making the property nullable, because that would change the public type and every caller that reads SelectedTime. I need to check that OnSelectedTimePropertyChanged and any code that compares against the default still behave when it starts at zero.

In OnApplyTemplate an errors string is declared, but the three ComboBox parts named by HoursListElementName, MinutesListElementName and AMPMListElementName are never checked there. I will call GetTemplateChild for each with the required flag set, so a missing part adds to errors. I still need to confirm how errors is surfaced and where the _element*List fields get assigned. A test should create the control without error, expect SelectedTime to default to zero, and expect a template missing any of the three parts to be reported.